The database tasks do not agree on how they tag their values. The MS SQL tasks use AdaptableType and File, while the ODBC, OLE DB and SQLite tasks use String and File. The execute tasks also return their query under different types. Each value should carry one consistent type everywhere, so that downstream handling treats every provider the same way.

Right now SqlExecute builds its ParameterInput as a QuaberiaObject of type File. After ExecuteScalar it sets the result type to AdaptableType and the value to the raw Query setting, not the text after substitution. The ODBC, OLE DB and SQLite siblings tag that same result as String, so the same kind of result carries two different types. The fix is to move every database task onto the renamed QuaberiaObjectType members. FileValue covers file-backed parameters. StaticValue covers plain literals such as the returned query, Root, Row and ParameterField. I am not picking one of the two old names and keeping it, because the enum itself is being renamed.

Every constructor and every output assignment in the Select, XmlSelect and Execute tasks has to change together. Several tasks also move from ResultCode.Successful to ResultCode.Success. The result value still holds Query as written, so only its type changes. Any serialized task definitions that store the old enum names probably need a look. A test should check that SqlExecute's ParameterInput is FileValue and that its result is StaticValue and equals Query.